The blue fire left by the boss and the ground pits (snake, hand and spike) each carry their own copy of the same "hazard touches the girl" logic. That logic checks that she is alive and not already in hit recovery, subtracts damage, kills her or knocks her away from the hazard, and picks a splat. The copies can drift apart, and any tuning of how ground hazards hurt the girl has to be made in several places. I want one shared behaviour for all ground hazards, with each hazard supplying only its box, its damage and its position. Gameplay should stay exactly as it is.

Right now the blue fire update builds each flame's bounding box from its X and Scale. Then, if Girl.Life is above zero, Girl.Hit_Counter is zero and the box intersects Girl.Boundry_Body, it subtracts Damage_Slut_Blue. If her life drops to zero or below it calls Girl_Die(true). Otherwise it calls Girl_Hit with From_Left when the flame's X is less than Girl.Position.X, or From_Right when it isn't, and then calls Splat_Choose_Random. The pit update does the same thing almost line for line. The only difference is that its damage depends on the pit type: Damage_Teacher_Snake, Damage_Cop_Hand or Damage_Skull_Pillar.

The duplication is the whole problem. I'll pull the shared sequence into one private method that takes a BoundingBox, a float damage and the hazard's float x. The guard, the damage, the death and the knockback direction all depend only on those three values plus the girl's state, so nothing else needs passing. Each call site keeps building its own box exactly as it does now and then hands off to the method.

The pit site asks one question: where should the type-dependent damage be chosen? One option is to compute a damage value from the type first and then make a single call. The more direct option is three type checks, each calling the method with its own constant. The direct option matches the current structure of three separate ifs. I need to watch one subtlety. Today the box intersection and the guard are tested once, before any damage is applied. After the change, each type check runs the guard on its own. That is only equivalent because a pit has exactly one Type, so at most one branch runs. A pit whose type matches none of the three used to do nothing but still passed through the guard. Inside the guard, nothing happens for it except the death and knockback logic running with unchanged life. Strictly, such a pit could knock the girl back without damaging her. After the change it does nothing at all. If pit_type has other values I should check whether that difference matters. It is probably harmless, but it is worth a look.

The knockback rule stays the same: strictly less than sends her from the left, and equality falls to From_Right. The death check stays at life less than or equal to zero. Damage stays a float subtraction from Girl.Life. I should confirm that the damage constants are compatible with a float parameter. No other files need to change, and I'll add a short summary comment to the new method.

A test or playtest should cover four things. A blue flame overlapping her removes Damage_Slut_Blue and knocks her away from the flame's side. Each pit type removes its own damage. Nothing happens while Hit_Counter is non-zero or once life is zero. A hit that takes life to zero or below calls Girl_Die instead of the knockback and splat.